The custom-drawn track bar draws the wrong number of tick marks. The count depends on the TickFrequency value instead of on the range. Ticks should appear once per TickFrequency step across the whole range from Minimum to Maximum, so the scale matches the values.

The tick-drawing loop in the paint path runs `base.TickFrequency` times. Each pass asks the native control for tick i through TBM_GETTIC, builds a position list and renders that tick. TickFrequency is the spacing between ticks, not how many there are, so the count is wrong. A frequency of 1 over a 0–100 range yields a single tick. A large frequency over a small range asks for far more ticks than exist. I'm changing the loop bound to (Maximum − Minimum) / TickFrequency inclusive, so it runs once per step from Minimum to Maximum.

TickFrequency could be zero or negative. I guard the divisor with `Math.Max(1, TickFrequency)` so it never divides by zero. The division is integer, so a range that is not a multiple of the frequency rounds down. A test should check the number of render calls for a 0–10 range at frequencies 1, 3 and 0, and for a range whose Minimum is not zero.